Scenario paths are built with Windows backslashes. On non-Windows platforms the scenario directory and its scn.tdb file resolve to the wrong place, so creating, loading and deleting worlds breaks. Paths should work on every platform. Also, the first weather update should always be transmitted.

Right now scenarioDirectory joins getWorldStoragePathPrefix() and scenarioName with "\\", and scenarioFileName appends "\\scn.tdb". On macOS or Linux a backslash is an ordinary filename character, not a separator, so this produces one oddly named entry instead of a nested path. The world setup and delete menus build paths the same way for their Directory.Exists checks, so they need the same fix, and probably any other place that concatenates with "\\". I'm switching to "/" because .NET accepts it on Windows too. Path.Combine would also work, but a plain separator keeps the edits small and matches the existing string-building style. Whether the storage prefix itself ends in a separator still needs a look.

Separately, lastXmitWeatherStyle starts at Clear. If the first real weather is also Clear, it is probably never sent. Starting from eWeatherStyle_None means the first comparison always differs. A test should check that the directory and file paths exist on a non-Windows platform, and that the initial Clear weather is transmitted.